The DANFE and NFC-e reports are meant to print one note per page, but page breaks are currently asked for at the head of each note. That probably forces a page break before the very first note too, so the output can open with an empty page, or at least the break sits in the wrong place. Each note should still start clean on its own page, with nothing blank before the first one. That matters for the viewer, for printing and for the single-note case, which is the most common.

Both report builders set up the same structure. A data band, bndCabecalho, is driven by the note data view, one note per row. The bands for that note's volumes, duplicates, items (or, in the NFC-e layout, items, totals and payments) hang under it, and a footer band, bndRodape, comes last, placed as plDetail under Cab. To keep notes apart, Cab carries StartNewPage = true, and the comment says as much: each note starts from a new page. The trouble is that a band which starts a new page does so for the first row as well. The region has not printed anything yet, so the engine probably gives an empty page ahead of the first note.

The cleaner way to express "one note per page" is to close the page after a note rather than open one before it. The footer is the last thing printed for each note in both layouts, so it is the band that should set FinishNewPage = true. I am dropping StartNewPage from Cab in both builders. Keeping both would break twice between notes. I am also updating the two comments so they say the footer ends the page. I considered guarding StartNewPage so it skips the first row, but nothing on the band suggests such a condition. Moving the break to the footer needs no extra state.

There are edge cases to check. After the last note, the footer still asks for a finished page. Whether the engine then emits a trailing blank page, or only breaks when more output follows, needs a look at how FinishNewPage is handled. If it does emit one, that is a new bug and not an improvement. In the NFC-e layout the region is narrowed to 2.95 and the footer is 3.6 tall, so a long note can already run over more than one page before the footer. The break should still only fall after the footer, not in the middle of the items. The DANFE footer has an ExpandParent memo for infAdic_infCpl, so its height varies. The page should end after the expanded band.

A test should print a single processed note and check that it renders on exactly one page, with no blank page before or after it. With two notes in the data view, it should check that each starts on its own page and that the second note's header never shares a page with the first note's footer. The viewer test that now opens a processed note from PastaXMLRemessa is skipped and only looks for the note's key and the emitter's CNPJ, so a page-count assertion on the rendered output is what pins it down directly.